The user payment report window has three buttons that do nothing when clicked: the close button leaves the window open, the show-all button does not fill the grid, and the export button produces nothing. Users need to close the window, see the full payment report, and take the grid out to Excel for sharing or further work. The export should write a workbook to the desktop with the grid's column headings and rows. If the report marks some columns orange, only those columns should go out. Blank cells should appear as 0.00, and the user should be told whether the export worked.

Right now the class only toggles which grid is visible, with DataGridView2user hidden in some branch. Button3, Button2 and Button4 are on the form but have no Click handlers, so clicking them does nothing. Two of them are simple. Button3 should call Me.Close(), the same way sibling forms wire their close buttons. Button2 should call dailyreportall(), which is probably the routine that fills DataGridView1all with every user's payments. It's worth checking that it clears the grid before it refills.

Button4 is the real work. I'll use Excel interop the way the project seems to already: create an ApplicationClass, add a workbook, take its active sheet, and name the sheet "ExportedFromDatGrid". The grid uses orange cell backgrounds to highlight columns, so the export needs to respect that. I first scan row 0 of DataGridView1all. If any cell there has BackColor = Color.Orange, I set a flag (ctrl_row = 1) and export only the orange columns. If none are orange, I export every column.

For the headings, I loop over the columns and write HeaderText into row 1. A column gets a heading if it is orange, or if the flag is clear, and the Excel column counter advances only when something is written. These two conditions can't both hold for one column, because the flag is clear only when nothing is orange. So no column is written twice. The data rows follow the same rule, starting at row 2. Each cell's Value.ToString goes into the sheet. Where Value is Nothing, I write "0.00" instead. A blank payment amount is better shown as zero than left empty, and it keeps the columns lined up. The column counter resets to 1 and the row counter moves on after each row.

Then I call SaveAs on Desktop\USER_PAYMENT_REPORT.xlsx and show a confirmation message. I considered asking the user for a path with a save dialog. I'm keeping a fixed desktop file because that is simple and predictable for the people using this screen. The catch is that it overwrites or prompts on each run, depending on Excel's settings.

Edge cases: if the grid has no rows, Rows(0) throws. That happens inside the Try, so the user gets the exception text in a message box instead of a crash. Any SaveAs failure, such as the file being open in Excel, shows up the same way. The Finally block always calls ExcelApp.Quit and drops the references, so a failed export doesn't leave Excel running on purpose. The orange test only looks at row 0. Any highlighting the report applies needs to reach the first row, and I should check that dailyreportall does that.

To test this, I'd load a report with no orange cells and check that every header and value appears. Then I'd colour some row-0 cells orange and check that only those columns come out, in grid order, with nothing duplicated or skipped. A grid with empty cells should show 0.00 in the sheet. Exporting with an empty grid should show a message and leave no stray Excel process. The close button and the show-all button should just be clicked once to check them.